When a provident affiliation change is recorded, a former Organisme or Delegataire value is wrongly dropped when it happens to match the current value of the other field. Each former value should be checked only against the current value of the same field, so real changes are always reported.

Today, for each entry in ListcChangementAffiliationPrevoyanceV2, I build a list with the former Organisme and Delegataire and keep only those whose value differs from every entry in actuelIndividu. That compares across fields. If the former organisme equals the current delegataire, the change is silently discarded and no change sub-group is emitted, even though the organisme did change. The comment above the loop describes the same flawed rule.

I'll match on Name instead, looking up the current entry with the same name in actuelIndividu and keeping the former value when it differs. A null former value should count as an empty string so that a missing value does not count as a change against an empty current one. This probably assumes current values are stored as empty strings rather than null, which I still need to check. First throws if a name is missing from actuelIndividu, so I need to confirm both Organisme and Delegataire are always present there. A test should cover a former organisme equal to the current delegataire, which must still produce a change, and a null former value against an empty current one, which must not.